When the player lacks enough military tokens (军令) to sweep every elite dungeon and confirms the partial sweep in the dialog, the view does not enter its fighting state. The fight tip does not update and the buttons stay clickable. Confirming should behave like a normal sweep start, limited to the affordable count.

In the insufficient-token branch, the code sets fightNum to token and opens a confirmation dialog through DialogManager.instance.OpenDialog. The dialog's confirm callback is SendAutoFihgt, so confirming only sends the request. The state setup that a sweep start needs never runs: isStartFight is not set to true, UpdateFightTip is not called, and the entries in buttons are not disabled. The normal path probably does this setup before it sends. As a result, the player can press buttons during a sweep that is in progress, and the tip shows stale text.

I'll add a separate confirm target, SendPartialAutoFihgt, and point the dialog at it. It sets isStartFight, refreshes the tip, calls setState(false) on each UIButtonEventScript, and then calls SendAutoFihgt. I'm not changing SendAutoFihgt itself because other callers may rely on it only sending. fightNum is already set before the dialog opens. The cancel path stays on CancelAutoFihgt. A test should confirm the dialog and check that isStartFight is true, the buttons are disabled, and the request carries the reduced count.